When a report is shown by assigning the viewer's Source property, the e-mail toolbar button still mails whatever report SetReportSource stored earlier, not the one on screen. Users end up sending a report other than the one they are looking at. The e-mail button, and probably save-as, should use the report currently shown, whichever way it was set.

Today the Source property reads and writes perpetuumSoftReportViewer.Source directly and never updates _src. The field comment says _src is set only through SetReportSource, and the emailButton case builds frmMailExport from _src. So if a caller previews one report via SetReportSource and later sets Source to another, the viewer shows the second report but the mail dialog gets the first. The comment also says save-as reads _src, so it probably has the same mismatch. I could make the e-mail case read perpetuumSoftReportViewer.Source instead. But the simplest fix that keeps every consumer of _src consistent is to have the Source setter store the value into _src as well, so whichever of the two ran last wins. The getter can stay as it is, and I need to update the comments on the field and the e-mail case.

While I am in the e-mail case, the frmMailExport instance is shown modally and never disposed, so I dispose it after ShowDialog returns. For a test, I open a preview with the "Mailed" slot, assign Source to the "Shown" slot, confirm the dialog with btnOK, and assert that the single outgoing mail has the subject "Shown".